When ShipAutoNavigator is asked to sail to a port it can't reach, it only logs an error and never calls back. This can happen because the port name is unknown, no start waypoint is found, or no path exists. Callers like the Cape of Good Hope event then stall, leaving the ship stuck and the event unfinished. A failed navigation should still let the caller's flow continue.

Right now NavigateToPort has three early exits. The first is when no SeaWaypoint matches portName under CityPorts, the second is when the start waypoint is null, and the third is when the path is null or empty. Each one calls Debug.LogError and returns without touching onArriveCallback. Callers chain important work onto that callback, probably resuming ship movement and completing the sea event. One silent failure therefore leaves the game stuck. CapeOfGoodHopeEvent even carries a comment warning that its chain never runs in that case.

I could make every caller add a timeout or its own fallback. That repeats the fix at each call site and still blocks things for a while. It's simpler to treat "can't get there" like arriving immediately: invoke the callback with a null-conditional call at each exit, after the error log. Each failure path invokes it exactly once, and the successful path is untouched. The comment in CapeOfGoodHopeEvent needs updating to match. A test should give an unknown port name and assert the callback fires once.